The average tool throws an exception on bad input. If the list holds only line breaks, or a line that is not a number (pasted text gets past the input filter), it crashes. It should do nothing for an empty list and show a clear message for a non-numeric line.

Right now the handler splits txt_list.Text on '\n' and '\r', drops the empty strings, and sizes arr from ass.Count. Then it calls Convert.ToDouble on each entry. If only line breaks were entered, the list ends up empty. The averaging code after that probably divides by n, which is zero, so I return early instead of computing anything. Convert.ToDouble throws a FormatException on any non-numeric line. Typed input is filtered, but pasted text skips the filter, so a stray word or symbol crashes the tool.

I could catch the exception around the loop. Using double.TryParse straight into arr[i] is simpler, and it tells me exactly which line failed. On the first bad line I show a DialogBox in OK mode, anchored to txt_list, that says each line must be a number, and then return without computing. A test should cover a list that is only newlines, a pasted list with one non-numeric line (dialog shown, no crash), and a normal list that still averages the same way.